The data-collection code for terminals uses confusing local names. In the receive-data click handler, `iSZH` holds the full terminal number and `xTerminalNum` holds the five-digit controller address. In `ParseData` the pattern flips: `iSZH` is the controller address and `xTerminalNum` is the full number. One method also has an untranslated comment. Because each name means different things in different places, it is easy to pass the wrong value to the encoder or the socket call. Please make the names consistent and self-explanatory without changing what gets sent or stored.

Right now `btnReceiveData_Click` reads the selected terminal number into `iSZH`. It uses that value to query `sTerminal`, to build the "controller does not exist" message, and to call `ParseData`. It then takes the first five digits into `xTerminalNum`, and that is the value handed to `Encoder` and `csjSendTrans` for codes 147 and 49, on both the socket and COM paths. `ParseData` receives the full number as its `xTerminalNum` parameter, cuts it to five digits again, and stores the result in a local called `iSZH`. That local drives the code 50 record fetches and the code 29 call on both transports.

So the same two identifiers mean opposite things in the two methods. That is the whole problem. Nothing computes a wrong value today, but anyone reading `ParseData` right after the click handler would assume `iSZH` is the full terminal number. The comment above it doesn't help, because it names a "server software serial number" and not the controller address.

My fix is to name each value by its role and use those names in both methods. The full number becomes `TerminalNum` in the click handler, which matches the `TerminalNum` column it is queried against. The five-digit address becomes `TerminalKey` in both methods, and I replace the untranslated comment with one saying it is the first five digits of the terminal number. I leave the `ParseData` parameter `xTerminalNum` as it is. Renaming it would touch the signature and every call site, and since the locals in that method will no longer collide with it, its meaning stays readable. I also considered moving the five-digit cut into a shared helper. I'm keeping this pass to a pure rename so it is trivially reviewable and nothing about when or how often the substring runs changes.

Behaviour has to stay identical, so I'm careful about which rename goes where. Every argument position that currently gets the five-digit value must get `TerminalKey`: the first argument of `csjSendTrans`, the first argument of `Encoder`, and the COM `SendMsg` encodes. Every position that currently gets the full number must get `TerminalNum`: the SQL string, the error message, and the second argument to `ParseData`. Inside `ParseData`, the code 50 loop and the code 29 acknowledgement calls all switch from `iSZH` to `TerminalKey`. No old reference may survive, because a stale `iSZH` there would no longer compile. The `Substring(0, 5)` calls themselves are untouched, so their existing behaviour for short numbers is unchanged by this work.

No other file should need edits, because only method-local names change and no public member or signature moves. I'll still search the file for any remaining `iSZH` use outside these two methods before finishing.

A test, or a careful manual run against a controller, should confirm that the same bytes go out as before. For a six-digit terminal number like 123456, the encoder and socket calls must receive 12345. `ParseData` must still receive 123456. The not-found message must still show the full number the user picked. On both TCP and COM, the code 49 reply must still be the one passed on, and the per-record code 50 fetches must address the same controller.